Finishing a race, by winning or by any of the losing outcomes, advances the game-over ad counter twice instead of once. Ads end up shown more often than intended and the rotation drifts. Each race end should count exactly one game-over ad event, whichever result panel appears. Tests should expect one increment per race end, on both the win and the lose paths.

In every ending branch of Win_Point_Script, the player win and the several lose cases, the code calls Add_Calling() and then later calls AdsControllerScript.instance.SwitcGameOverAds(). The existing win test expects gameOverAds to rise by two, which shows one race end counts twice. The second bump probably comes from Add_Calling() itself, which likely already switches or counts the game-over ad. I still need to read it to confirm. The fix is to keep Add_Calling() as the single entry point and drop the direct SwitcGameOverAds() call from each branch. Doing the reverse would mean changing Add_Calling(), and that may be used elsewhere or do more than count.

The direct call sits in six places: the win branch and five fail branches. Each one needs the same treatment, otherwise some endings still double-count. Everything else in those branches stays in order: the LevelNumber increment on a win, the fail sound, and setting AudioListener.volume and Time.timeScale to zero. For tests, the win test's expectation drops to one increment. The rival-reaching-total-lap loss test should record gameOverAds before the race and assert exactly one increment afterwards, so the lose path is pinned down too.